The VPro.GaldaLia list view code still points its error-title lookups at the `Mirirel` namespace through `using Mirirel;` and `Mirirel.Resources.StringTable`. The string table should now be reached through plain `Resources.StringTable`. This matches how neighbouring files reference it, and it is needed so the project builds and shows error titles consistently.

In this file, the volume history list catches exceptions in two places. Each catch builds a `Result("ERR_VOLUME_HISTORY")` and calls `VProUtils.ShowErrorMessage` with a title taken from `Mirirel.Resources.StringTable.GetString("TITLE_ERROR")`. The file also carries `using Mirirel;`. The other list and form classes in `VPro.GaldaLia` are moving off their old prefixes (`Mirirel`, `Alvovio.UI`, `Alvovio.Backup.UI`) onto shorter `Resources` or `UI.Resources` paths. If this file keeps the `Mirirel` reference, it probably stops compiling once that namespace is gone.

I'll drop `using Mirirel;` and shorten both calls to `Resources.StringTable`. I'm not adding a new using or alias, because the sibling files in the same namespace already resolve `Resources.StringTable` the same way. I still need to check how that name resolves from `VPro.GaldaLia`. There's no behaviour to test beyond compiling: the `TITLE_ERROR` key, the result code and the message flags all stay the same. A quick manual check is to force the exception path and confirm the error dialog still shows its localized title.